Refreshing the metal price table a second time on the same object does not work. The first fill retrieves and parses the quotes, but any later refresh sends the downloaded price text as if it were the web address, so it fails or parses nothing. Users need to reload prices on an existing object, for example on a timer or a refresh button. They should not have to create a new instance each time. The currency table has the same problem and should refresh correctly too, including after its base currency is changed.

The fill routine in this class downloads the quotes with a WebClient and assigns the response straight back to `link`. After the first call, `link` holds the CSV text instead of the address, so the next `DownloadString(link)` requests that text as a URL. The test builds the object, probably already filled by the constructor, and then calls `TabloDoldur` on it, so the bug would show there right away. The parsing loop then checks `IndexOf(birimler[sayac]) > 0` and takes the three comma-separated fields after each symbol as open, ask and bid. It reads all of that from the same overwritten variable.

I'll store the response in a local `veri` and have the symbol search and all the `Substring`/`IndexOf` slicing read from `veri`, so `link` never changes. I could rebuild the link before every download instead. The currency class does need that, because its address depends on the base currency. The metal address is fixed, though, so rebuilding it would only hide the real mistake, which is reusing the address field for data. The parsing itself stays as it is. A symbol at index 0 is still skipped because the check is `> 0`, and a record without a trailing comma still makes `Substring` throw. Neither is in scope here.

The currency class has the same overwrite, and it also replaces line breaks with ";" in the response, so it gets the same separate variable. Its `BirimDegistir` only sets `b`, so the link keeps the old base. It has to clear `parametre` and call `ParametreOlustur` and `LinkOlustur`. The tests should call `TabloDoldur` explicitly on an existing `Metal` and still get 7 rows with Gold open at 2043.1. They should also switch a `Currency` from TRY to USD, refill it, and check that TRY appears and JPY is priced at 151.25.